Resume progress in the view models is recorded as bare integers such as stage 2, page 1. Nothing in the code says which screen a number stands for, so the numbers are easy to get wrong when screens change. Each stored value should name the screen it refers to.

This view model's OnNavigatedTo writes "currentStage" and "currentPage" to Preferences and mirrors them in App.CurrentStage and App.CurrentPage. The values are literal 2 and 1, and the same pattern of magic numbers runs through the login, registration and organisation screens. I'm replacing them with named enum values, Stage and per-stage page enums such as OrganisationScreens, kept in CombinedApp.Helpers. Each value is cast to int. Preferences and the App properties still take ints, so the stored format stays as it is and existing saved progress resumes as before. Here stage 2, page 1 becomes Stage.OrganisationScreens and OrganisationScreens.SelectMoPage, which needs a new using directive.

The enum values have to match the old numbers exactly. OrganisationScreens.SelectMoPage must be 1 and MoDescriptionPage must be 0. Several registration pages, at indices 1, 2, 4 and 5, still use literal page numbers for now. A test should check that every enum member equals the integer it replaces.